When a user closes the embedded web window by hand, the cookies it gathered are meant to be copied back. But the window closes without waiting for that copy to finish, so cookies can be lost. Closing should wait until the cookies are taken.

Right now the `Closing` handler is an async lambda that awaits `TakeCookies()`. WPF doesn't await event handlers. The handler returns at its first await, and the close goes ahead right away. The `WebView2` control is probably torn down while `TakeCookies` is still reading from it, so the copy can fail or come back incomplete. Making the handler synchronous with a blocking wait on the UI thread would risk a deadlock, because WebView2 calls need the dispatcher.

So I'll cancel the first close with `e.Cancel = true` and await `TakeCookies()`. Then I post a fresh `Close` through `Dispatcher.BeginInvoke` so it runs outside the current `Closing` call. A `_taken` flag lets the second close through and stops the loop. It also keeps a later close from copying cookies a second time. Whether the `closeOnAccount` path already calls `TakeCookies` before closing still needs a look, since it would now copy them again. If `TakeCookies` throws, the window stays open, so a guard may be worth adding. A test should check that closing by hand leaves the cookies copied before the window actually closes, and that the window does close.